The Kafka mapped-value code attached to entity attributes is hard to read. Almost every expression wraps `this.Container` in explicit casts: to `DocumentObject<IEntity>` before reaching its owning entity, to `IDocumentObject` when placing a problem, and to `IDocument` and `System.Action` when registering the quick fix. The logic is simple, but it is buried under this noise, which makes review and upkeep harder. I want the same code written plainly, with no change in behaviour. The same tidy-up is being applied to the neighbouring Kafka source and resource types.

The class holds an `Attr` as its container. Three places reach through it. One is the property that negates `RepresentsRemoteZenranixIdAttribute`, which first hard-casts the entity's `Source` to `KafkaRemoteEntitySource`. Another is the check that reports CE3242 when the schema entity no longer has the matching attribute. The last is the `RemoveAttribute` quick fix, which deletes the attribute inside an updater transaction on the entity's document. Each time, the code first upcasts `this.Container` to `DocumentObject<IEntity>` so it can reach `.Container` or `GetDocument()`. It also casts to `IDocumentObject` for `At`, to `IDocument` for `UpdateDocument`, and wraps both lambdas in `System.Action`.

These casts look redundant. `Attr` should already expose its owning entity through `Container` and should already be a document object, and the lambdas convert to `Action` on their own. So I am dropping the casts rather than adding helper members or local variables. That keeps each expression recognisable and matches how the sibling Kafka types are being cleaned up. I am not changing the hard cast to `KafkaRemoteEntitySource` in the property. It stays a hard cast, unlike the pattern match in the check, and reworking it is outside a cast-only tidy-up.

The real risk is that a cast was quietly choosing something. If `Attr` declares its own `Container` or `GetDocument` that hides the base `DocumentObject<IEntity>` member, then `this.Container.Container` could resolve to a different member than the cast form did. I need to check that. I also need to check that `At`, `UpdateDocument` and `RegisterAction` have no overloads that the uncast arguments would now bind to differently, for example `object` versus `IDocumentObject`, or `Action` versus some other delegate type.

Nothing else in this file depends on the casts. A test should confirm that a Kafka-sourced entity whose schema no longer has an attribute still gets CE3242 placed on that attribute. It should also confirm that running the quick fix deletes the attribute in a single undoable step on the entity's document. Finally, the negated `RepresentsRemoteZenranixIdAttribute` result should be unchanged for both an ID attribute and a normal attribute.